Display output thumbnail aggregation shows the wrong thumbnail for full-screen layouts. It treats the disabled layout as full-screen and misses real full-screen outputs. Its deep clones also come back without the source's layout or encrypted-stream state. Full-screen outputs should show the full-screen stream's thumbnail, and clones should match the original.

The thumbnail update method picks the full-screen stream's thumbnail only when the layout is Disabled or FullScreenDynamic. Its comment says the same about Disabled. That looks like a mix-up: a disabled output has no reason to show the full-screen stream, and a plain FullScreen layout falls through to whatever the other branch does. I'll swap Disabled for FullScreen in both the condition and the comment. After that, a Disabled layout probably goes to the other path, and I still need to check that path copes with it.

DeepClone calls base.DeepClone on obj, but it never copies layout or encryptedStreamsByTransmitterUuid onto obj first. If the base does a memberwise-style copy, assigning them before that call carries them into the result. I'll give the dictionary a new copy so the clone and the source don't share one mutable map. Tests should check that a FullScreen layout gets the full-screen thumbnail, and that a clone has the same layout and an equal but separate encryption dictionary.